In the motion script, the comment explaining how playback is chosen in the animation change block has lines wrapped inconsistently with the neighbouring comments. Rewrap it to match the house comment width so it reads cleanly. The wording and the behaviour must stay exactly as they are.

The comment above the fade_time branch in motion lists the playback cases. A fade_time of 0 plays the clip at once. A negative speed rewinds and plays. Returning to the original clip blends it to full weight. Any other clip cross-fades over fade_time. Its lines break at uneven points, and the first runs longer than the lines after it. The gameSystem comments about ply_act_time_out and sel_hold are being rewrapped the same way, so this is part of a comment-width tidy-up and not a code change.

I keep every word and only move the break points, so "rewinds" ends the first line and "and plays" starts the next. I don't reword the comment. It already matches the branches on fade_time, and rewording would risk making it claim something the code doesn't do. Nothing executable changes, Play and btl_animation_obj_chg_sub stay untouched, and no test applies beyond confirming the script still compiles.